If the handset is released in the same frame it crosses into the ear's range, it does not settle properly at the ear: the bobbing from the floating state keeps running. It should end at the ear magnet's position and orientation with the ear's own gentle float. After a lift, floating should also start fresh every time.

In Update, the branch that follows the magnet SmoothDamps the position toward `magnet.position`. Guarded by `rotatingAlready`, it starts one `DOLocalRotate` tween per ear visit. Nothing there touches `floatingCoroutine`. So a float started in the Floating state keeps moving the transform against the SmoothDamp. Because the field still holds a reference, the ear's own float probably never starts. `DoneMoving` has a related gap. The float is stopped on lifting, but the field keeps its old handle. When the state returns to Floating, a new float probably won't start.

My fix is to stop and null `floatingCoroutine` inside the existing `rotatingAlready` guard, so it happens once per ear visit, not every frame. I also null the field in `DoneMoving`. I avoid `StopAllCoroutines`, because it would kill unrelated coroutines. A test should lift the handset, drag it past the limit, and release in that same frame. After a few seconds it should check that the handset sits near `MagnetVpravo` and that its up vector matches the magnet's.